If the last enemy target is destroyed in the same moment the warship takes its fatal hit, the mission is awarded as a win even though the ship is lost. Losing the ship should end the mission in game over and never turn into a win afterwards.

Right now `Level.Win` only guards against being called twice. It sets `Master.GameState` to `WIN` whenever the state isn't already `WIN`. That means if the ship has already been lost and the state is `GAMEOVER`, a later call from `UpdateLevelState` or `NextStep` still overwrites it with `WIN`. The fix is to invert the guard so a win can only come from `PLAYING`. That covers the double-call case too, because once the state is `WIN` it is no longer `PLAYING`. It also keeps a game over final. I'd rather not add a separate check for `GAMEOVER`, because that would still let a win replace any other non-playing state. I still need to look at whether other code relies on `Win` running from some other state.

The test should reproduce the race. It plays "Mission2", runs the engine for a short time, and lands two bomb hits on the ship, which are probably the fatal blows. Then it hits the enemies of the first two steps in group zero, destroying the last target afterwards. The assertion is that the state stays `GAMEOVER`.